When someone opens the UCR signing page and hands it the card to sign with, the card does not reach the page's view model. The card passed in is of a type derived from CardInfoModel, and the page's current way of receiving navigation parameters does not accept it. Signing with the card reader therefore cannot start. The page needs to take the sign type, the card and the display challenges reliably, whatever concrete card type the caller passes.

UcrSignPage gets its parameters through three QueryProperty attributes: signType, card and display. Each one maps onto a setter-only property that forwards the value to UcrSignViewModel, into SignType, SignCard and Challenges. The card arrives as a subclass of CardInfoModel, and probably because the shell's query-property assignment does not accept a derived type for that property, SignCard never gets set. The stored-transfer flow that signs with the card reader then stalls. Adding another attribute will not help. I'll implement IQueryAttributable on the page and read the dictionary in ApplyQueryAttributes, so the casts are under my control.

For the card I'll use an "as CardInfoModel" cast, which accepts any subclass. For display I'll use the same safe cast and take its Challenges, keeping the old null-propagation. signType is a value type, so it gets a direct cast. Each key is applied only when it is present, so a missing parameter leaves the model unchanged. The Model?. guard stays in place in case the BindingContext is not yet the view model. I'll also rewrite the comment to say why the interface is used. The end-to-end test that signs a stored transfer with the card reader should confirm that the card reaches SignCard and that signing completes.